The company-wide trial balance should show one row per account, and that row must be the total across every department and every sub-account. At present, an account whose postings are spread over several sub-accounts or departments does not come out as a single complete row. It seems to break up or show only part of the total, so both the period movement and the balance are wrong. This affects salaries, payables and the opening cash balance alike. The row needs to carry the full sum, and a regression test should hold it there.

The balance query in the data access layer builds its GROUP BY key from the calc way and the data type. When the calc way is All, only two data types are handled explicitly. DetailData, used by the stamp summary, groups by account. ZenKiToukiYoteiKessanJiten, used by the account breakdown, groups by account and sub-account. The trial balance asks for All with the Account data type, which matches neither branch. So it probably falls through to a finer grouping, and one account then produces several rows, perhaps one per sub-account or department. My fix is to treat All with Account the same way as DetailData, grouping by account only, and to update the comment so it says that the trial balance sums per account. I am not changing CalcWay or adding a new calc way, because the condition already tells the two data types apart and the change should stay local.

The regression test uses June, since the other tests in this class look at April and May, apart from one monthly comparison whose intervals also cover June. I create two sub-accounts under 給料手当 (821): 正社員, posted 100,000 in 営業部, and パート, posted 50,000 in 管理部. Both are credited to 買掛金 (312). The test then calculates the normal trial balance for 1 to 30 June with the BS and PL sheets.

The test checks four things. The salaries row must be a single row, which `Single` enforces. Its debit movement and its balance must both be 150,000. Payables must have a balance of 150,000. The opening balance of cash (111) must be 280,000, which is the sum of 営業部's 300,000 and 管理部's -20,000 from the earlier fixtures. That last check confirms that carried-forward balances are also summed across departments, and not only the movements within the period.